The fourth-level dropdown menu sometimes highlights the wrong tertiary item. It decides which item is active by checking whether the item's URL, or one of its child URLs, contains the current listing ID. That check is a plain substring match, so listing 12 also matches URLs containing 123 or 412. The first such item wins, and it can steal the selection. The ID should match only when it appears as a whole number in the URL.

Today the loop over tertiary items compares each loopItem.url with `"" + listingID + ""` using Contains. When that fails, it compares each child_menu_items[j].url the same way. A hit sets indexToUse to i, and a child hit also sets matchButGoFourth so both loops exit. The existing comment already says ID 12 matches 123 or 412. Because the first match wins, an earlier item whose URL holds a longer number containing the ID gets selected ahead of the correct one.

I am keeping the selection logic as it is and replacing only the two comparisons with one private helper. The helper finds each occurrence of the ID's string form with an ordinal IndexOf. It accepts the first occurrence whose neighbouring characters on both sides are not digits. If an occurrence is rejected, the search resumes one position later, so a URL like "/123/12" still matches on its second occurrence. Checking digit boundaries is simpler than tokenising the URL on slashes or query separators. It also works wherever the ID sits: path segment, query value, or next to letters or hyphens. The start and end of the string count as boundaries. Tests should cover 12 against "/123", "/412", "/12" and "?id=12&x=1", an ID at the very start and end, a repeated occurrence where only a later one stands alone, and the child URL case still selecting the parent index.